The tuner helper does not build on its own because it depends on the outside libraries CommonComm and CrBasic. Their serial, logging and INI-file pieces should live inside the project under the ZalbeTra namespaces, so the program builds and runs without them.

Today this file pulls in the bare CommonComm and CrBasic namespaces. Those come from separate libraries, so the serial link, the debug log and the private-profile calls that the tuner helper uses come from outside the project. I am writing managed versions of those pieces in ZalbeTra.CommonComm and ZalbeTra.CrBasic. The INI calls no longer go through kernel32, and section and key names match without regard to case. Here that means pointing the usings at the new namespaces. I keep the class and method names, so the call sites in this file probably compile unchanged.

I also move the ThSetCmd enum out of this file so that it sits with the code that handles those settings commands. I still need to check that it is defined exactly once and that every user resolves it. A build is the main test. Beyond that, the INI reader should return the default for a missing key and an empty string for an empty value, and a key written to an existing section should land inside that section. The serial reader thread should also stop once the port closes.